The Paystack status reading marks a successful transaction whose reference, currency or amount can't be trusted with a flag called `Settled`. The name suggests the money has settled, which is the opposite of what it means, and readers can misread it and act wrongly on a payment. It needs a name that says what it actually signals.

In `PaystackTransactionStatusMapper`, a reading comes back with the flag false when the transaction isn't successful. It also comes back false when the transaction succeeded and its amount, currency and reference were trusted. The flag is true on only one path: the transaction succeeded but `TrustedAmount` returned null, so the status is reported as NotCompleted. The comment there already explains this. Even so, a caller who sees `Settled: true` next to a NotCompleted status could easily take it as "paid, book it". What the flag really says is "the gateway reports paid, but that answer can't be used". Renaming it to `PaidAnswerUnusable` puts that meaning in the name itself, so the comment is no longer the only guard. I'm renaming rather than inverting the flag so that every path keeps its current truth value and no caller logic flips.

`PaystackStatusReading` is declared elsewhere and needs the same rename. So does every consumer that reads the flag, which probably includes some code that decides whether to raise a discrepancy. Those places still need a look. Alongside this, the wire-to-domain mapping in `PaystackTransactionWire.ToDomain` moves to PascalCase named arguments. `saveForCustomerId` becomes `SaveForCustomer`, which probably follows a change to how `PaystackTransaction` is declared. Tests should pin three cases: the flag is true only for a successful transaction with an untrusted amount, currency or reference, and false both for a non-success transaction and for a trusted success.